The slot token number reel builds its column of number labels once, sized to the highest value at that moment. If the token quantity later rises above that value, there are no labels for the new numbers and the reel scrolls to a wrong position. The reel should grow so it keeps showing the correct count whenever the quantity increases.

Right now the reel creates its labels only on the first pass, while textCreated is false. It instantiates numberGridPrefab entries up to `highest`, sets the RectTransform height to highest * numberSpacing, and then sets textCreated. After that, every update skips creation and computes the target as startPosition.y - (highest - quantity) * numberSpacing. If quantity is greater than highest, that offset turns negative, so the reel scrolls past its content and no label exists for the new value.

I'll add a branch for the case where text already exists and quantity is greater than highest. It creates labels only from highest + 1 through quantity, parents them to numberGrid with the same SetParent(…, false) call, updates `highest`, and resizes the rect. The existing labels stay, and I'm deliberately not rebuilding the whole grid on every increase. Because `highest` is updated before newPos is computed, the offset becomes zero and the reel lands on the top number. A decrease needs no change. A test should raise the quantity after the first setup and check three things: the number of labels, the rect height, and the final anchored position.